The gross-price and net-price calculations in the simplified invoice line form pass the "decimal places" user setting to the rounding call as is, without making it an whole number. That setting is probably not stored as an Integer. The rounding should get a clear whole-number digit count, with unchanged results, so these forms build and behave predictably under stricter type checking.

In frmRigaFatturaSemplificata there are two rounding calls. One fills txtPrezzoconIva from the line amount plus VAT. The other works back from the gross text to txtpu by dividing by one plus the rate over 100. Both use Math.Round with My.Settings.fadecimali as the digits argument and MidpointRounding.AwayFromZero. Because fadecimali is probably not typed as Integer, each call depends on an implicit narrowing conversion to pick the Math.Round overload. Stricter compiler settings can reject that, and late binding can resolve it differently. I am wrapping the setting in CInt right at the call rather than changing the setting's type. Changing the type would affect saved user configs and every other reader. The same fix goes into frmRigaFatturaOrdinaria and frmProdottiGest so all the forms stay consistent.

CInt throws if the stored value is not numeric, and Math.Round rejects digit counts outside 0 to 15. This change does not validate either case. A test should pin the worked examples from the comments: 100 at 22 gives 122 gross, and 122 at 22 gives 100 net, rounded to the configured decimals with halves away from zero.